When the version check fails inside its worker thread, for example because the running version has only two parts, the exception goes unhandled and can end the whole host program. CheckVersion should instead report failure, give an error result, and log why.

CheckVersion starts a new thread that builds an AddinVersionChecker and calls Check, then joins it at once. The surrounding try only covers the calling thread. An exception thrown inside the lambda never reaches it, because Join does not rethrow. In a normal program an unhandled exception on that thread ends the process, which is far worse than a failed check. The doc comment even says such exceptions are not caught.

I could switch to a Task and unwrap its exception, but the smaller fix is a try/catch inside the lambda itself. On failure it logs "Version check exception occured :" plus the message through Logger?.errorLog; the null-conditional covers a checker built without a logger. rc then stays false. I still need to check that res_tmp starts as EVersionCheckResult.ERROR, so the caller gets ERROR. I'll update the doc comment too. The test should build a checker with a two-part version and a file logger, then assert false, ERROR and the logged text. That means the test helper NewChecker needs optional version and logger parameters.